In SendMail, the names get in the way of reading the code. The boolean it returns is called `simul`, but it only means "the message was sent". In the first branch the SMTP client variable is misspelled `smptlClient`, which does not match the `smtpClient` used in the other branch. I want clear, consistent names here, and elsewhere in the library, with no change in behaviour.

SendMail starts a local `simul` at false. When IsCompleteConfig() holds, it builds a MailMessage and picks one of two branches. Each branch builds an SmtpClient, sends the message inside a using block, and then sets `simul` to true. The method returns `simul`. So the flag plainly means "the mail went out". The name `simul` suggests a simulation, which is misleading. I'll rename it to `sent` at its declaration, at both assignments and at the return. In the first branch the client is called `smptlClient`, a typo, while the other branch already uses `smtpClient`. I'll fix the spelling at the declaration, in the using statement and in the Send call.

These are purely local renames. The signature, control flow and exception behaviour stay the same. I have to catch every occurrence or the code won't compile. The two branches are separate scopes, so reusing `smtpClient` in both should not clash, but I'll let the compiler confirm that. I'm making the same kind of cleanup in the updater, FTP, version and form code alongside this. No new test is strictly needed. Any existing test of SendMail's return value should still pass unchanged.